When the localised layouts (UI options, Epson printer layout, Star printer layout) are downloaded for a shop country, the download URLs are built from the shop's stored country code instead of the country code this download step is working with. If the two differ, for example while the shop's country is being changed, the layouts come from the wrong country folder. The layouts should always be fetched from the folder of the country being set up, so the UI and receipts match that country.

The code builds each of the three download URLs the same way. It combines ConfigurationBaseURL with ShopCountryCode.ToString() and the configured file name (UIOptionsDownload, PrinterEpsonLayoutDownload or PrinterStarLayoutDownload), then replaces the platform directory separator with "/". The method also has its own shopCountryCode, probably a parameter or local that holds the country being set up. The URLs ignore it and read the ShopCountryCode member. Most of the time the two likely match. When they don't, for example when the stored value has not been updated yet during a country switch, all three layouts come from the old country's folder and the download still reports success.

The fix is to build all three URLs from shopCountryCode. I'm not changing or syncing the ShopCountryCode member before downloading, because that would move state around just to cover what is really a wrong reference. The rest stays as it is: the empty checks on each download name, the separator replacement, the targets PosUIOptions and the HandleGripsMXResult layout paths, and the &= accumulation into downloadOk. A DownloadFile exception still aborts the whole method. I should still look at the rest of the method and at its callers for other uses of ShopCountryCode that have the same mismatch, and confirm that the callers pass the country they intend.

A test should call the method with a shopCountryCode that differs from the stored ShopCountryCode. It should then assert that each requested URL contains the passed country segment with forward slashes. It should also check that a download name left empty causes no request, and that one failed download makes downloadOk false while the remaining downloads are still attempted.